Tilting the milk bottle the wrong way still pours. The tilt check reads the bottle's rotation in the 0–360 range, so a tilt in the opposite direction shows up as an angle near 360. That passes the pouring-angle test and fills the glass. Pouring should start only when the bottle is tilted the intended way past pouringAngle. The same check should be fixed in the other pouring screens. Separately, the not-pouring branch should not fail when no pour sound is assigned.

Right now the Update path compares milkBottle.transform.localEulerAngles.z directly against pouringAngle. Unity reports that value in 0–360, so a small negative tilt reads as something like 350. That clears any threshold, and the bottle pours, shows milkPourImage and grows targetLiquidMilk. I'll convert the angle to a signed value with Mathf.DeltaAngle(0, z), which maps it into -180..180. Negative tilts then stay below pouringAngle. A hand-rolled "z > 180 ? z - 360 : z" would also work, but DeltaAngle is shorter and reads the same everywhere I apply it. The sauce, water, flavor bag, bowl and generic LiquidBottle checks all share this pattern, so each one gets the identical fix and the behaviour matches across screens.

In the else branch, liquidPourSound.isPlaying is dereferenced without a null check. I'll guard it with liquidPourSound && so a missing AudioSource doesn't throw every frame the bottle sits upright.

A test should pin down three things. A z of about 350 must not pour. A z just above pouringAngle must pour. The upright frame must run cleanly with liquidPourSound unassigned.